Several player behaviours lack test coverage, and some are wrong. Seeking to the far end of the bar should play the last segment, and seeking in a folder with no segments should do nothing rather than fail. Clearing a player should delete its segment temp files and should not fail when the temp folder does not exist yet. Escape should only leave full screen and should have no effect when the window is not in full screen. Tests should pin each of these down so they do not regress.

The existing playback test opens the segments folder, reads every frame, and expects 25. After that it closes the player. Nothing checks Skip at its limits. Nothing checks Clear, and nothing checks how the form handles Escape. In the form, MainForm_KeyDown calls ExitFullScreen on every Escape whether or not the window is in full screen. The segment scan rethrows when a folder name does not parse, so a stray folder can break loading.

I am keeping the tests close to the public surface. In the playback test, before Close, I call Skip(100). I then count frames again and expect the same 25, since the far end of the bar maps onto the last segment. After Close, I build a player over a fresh empty folder from ModulesTests.NewFolder() and call Skip(50). That call must not throw, because there is nothing to seek to. The 25-frame counts also depend on the decoder being drained at end of file, which the reader now does with a null packet.

For Clear, the temp location hangs off the UserDataPath setting. The Settings class is probably not reachable from the test assembly, so I fetch Settings.Default by reflection through ApplicationSettingsBase and point UserDataPath at a fresh folder. The temp path is that folder joined with "Temp" and the full path of the segments folder, with the leading slash trimmed. The first Clear runs before the temp folder exists, and it must not throw. Then I create the folder, write an empty 1.pcm into it, and call Clear again. After Close, the folder must have no files left. Using a fresh UserDataPath keeps the test away from real user data.

For Escape, I show a MainForm and invoke Control.OnKeyDown by reflection. That goes through the form's own KeyDown handling. Escape first, while not in full screen: the border has to stay Fixed3D. Next I invoke OnClick on the pctFullScreen_Exit control. The name is unclear, but the click puts the form into full screen, so the border becomes None. A second Escape must bring the border back to Fixed3D. To make that pass, the handler also checks _isFullScreen before it calls ExitFullScreen.